Several dialog screens in the bootstrapper repeat the same six assignments for the title and message labels: font, colour and location. This makes it easy for the screens to drift apart in look. One shared way to apply this common styling is wanted. The error-report screen should keep its red error title.

In this error-report control, the constructor sets titleLabel to FONT_ERR_TITLE and COLOR_ERROR at LOCATION_CONTENT_TITLE. It also sets messageLabel to FONT_CONTENT and COLOR_TEXT_DEFAULT at LOCATION_CONTENT_MSG. The options and continue screens copy the same block with the default title font, and the progress screen does too but with the helper font and colour for its message. I'm adding a Utils.StyleTitleAndMessage(Label, Label) helper that applies the standard title and message styling, and I'm calling it from each screen. I chose a helper over a base class or designer defaults because the screens already call other Utils methods, such as CenterControl.

The catch is ordering. The helper sets the default title font and colour. So on this screen I call it first and then override Font and ForeColor with the error values. Location and the message styling come from the helper. The progress screen overrides its message font and colour the same way. A test should check that the error title still ends up red in FONT_ERR_TITLE, and that the locations are unchanged.